The "new placeholder" button in the placeholder control does nothing when clicked. Users should be able to create a placeholder by entering its name, description and content in the placeholder dialog. Confirming the dialog should add the placeholder to the list, and cancelling should add nothing.

The placeHolderNew button exists in the designer, but no Click handler is wired to it, so it is inert. The PlaceholderDialog constructor takes a PlaceholderData but discards it. Its OK and Cancel buttons also set no DialogResult. To fix this, the dialog has to keep the object, fill its text boxes from it, write Name, Description and Content back in an OK handler, and return OK or Cancel. I am making that change alongside this one. In the control, I create an empty PlaceholderData, show the dialog in a using block, and act only when ShowDialog returns OK.

On OK, I set ID to the Name, because the template refers to the placeholder by name in an HTML comment. Then I add it to _logic.PlaceHolders and call RefreshPlaceholders, which rebuilds every row from _logic.PlaceHolders. Nothing checks for an empty or duplicate name, so two placeholders could end up with the same ID. That probably needs a look later. A test should check three things: cancel leaves the list untouched, OK adds exactly one entry, and the new entry's ID equals the name that was typed.